Importing a delimited text file, such as a parcel-size grid, fails or misreads lines in two cases. One is a field configured with column 0 to mean "not imported". The other is a quote character inside a value, like `Ecran 24"`. Unused fields should come through empty, and quotes should be treated as quoting only when a value starts with one.

When a line is loaded, the code loops over every `InfoChamp` in `_Champs`. It only checks `champ.Colonne <= colonnes.Count` before indexing `colonnes[champ.Colonne - 1]`. A field mapped to column 0 passes that test and asks for index -1, which throws. I'll also require `champ.Actif` there, so an inactive field gets an empty `ChampBrut` and an empty trimmed `Champ`. I'm assuming `Actif` is false for a column-0 mapping. That is probably so, but I need to check where it is set. Testing `Colonne > 0` would also work, but `Actif` seems to be the flag that already carries that meaning.

In `Decoupe`, any `"` outside quotes turns on quoted mode, even mid-value. After `Ecran 24"` the following separator is then swallowed and the columns shift. Quoting should only start when `courante` is still empty. A mid-value quote is then plain text. How a closing quote is handled inside quoted mode stays as it is. A test should import `Ecran 24";60` with the grid name in column 1, weight in column 0 and length in column 2. It should get `Ecran 24"`, an empty weight and 60.